The AISC builder for gusset beam-brace connections stores the joint, design codes, loads, loads cursor, designer, optimiser and design parameters, but it never produces a designer. Gusset beam-brace joints under AISC 360 therefore cannot be designed or reported. The builder should return a complete gusset design. The braces and their connectors should be checked against the sheet loads, with those loads carried into the gusset interfaces by the uniform force method. This puts AISC on the same footing as the AS and NZS codes, whose gusset beam-brace builders are gaining the same capability.

Right now the builder's constructor stores the joint, design code, loads, designer, optimiser, design parameters and loads cursor, and nothing reads them afterwards. The AS and NZS gusset beam-brace builders are getting a designer-producing method with the same shape. The new chevron builder for AISC does too. So the AISC column-beam-braces builder is the missing piece, and I want it to follow the same sequence as the others.

First I pull the braces and connectors from the joint. I bundle the joint's gusset callbacks into an RGussetInfo: moment provider, K-joint flag, connector insertion point, K-connector test, geometry adjustment, data update and continuity. I use the full constructor here, the same one the AS and NZS builders call, not the short one the chevron builder uses, because a column-beam gusset needs the moment and continuity information. Next I build GussetCBBDesignLoadsAISC from the cursor and fill it through AISCLoadConversor.FillLoadsCBB. Then I wrap it in TGussetUFMLoadsAISC, which distributes the forces to the interfaces by the uniform force method.

For the reporters, I pass the raw sheet loads to the braces reporter and the UFM loads to the connectors reporter. That split matters: braces are checked on their own axial forces, while connectors carry interface forces. GussetBracesDesignAISC also takes a joint type. Here it is OneSideGussetTwoBracesVertical, because on one side of the column the upper and lower braces pair vertically, and that pairing is how each brace finds its opposite. The chevron case uses the horizontal variant, so picking the wrong one would pair the braces incorrectly. The connectors reporter is ColumnBeamBracesConnectorsDesignAISC. The result is GussetBeamBracesDesignAISC, which takes both load objects and both reporters.

The seismic code the builder holds goes unused in this path, just as it does in the chevron builder. Whether any seismic checks belong here still needs a look. Whoever calls the builder has to start invoking CreateDesigner, which probably means touching a factory elsewhere.

A test should build a two-brace joint with sheet loads and confirm three things: the returned design covers both braces and all connectors, each brace resolves its vertical partner, and the connector checks use the UFM interface forces rather than the raw brace forces.